The register and status code in this W2Reg form is hard to read. Nearly every register access casts the device to the Branelor.Usb.CBranelorUsbNet class, although the methods it calls can be reached directly on the device the delegate receives. There are also conversions to the type a value already has, a variable that is assigned but never used, and a temporary that exists only to be cast again. The code should read cleanly, without this clutter and the warnings it draws. Behaviour must not change: the same registers are read and written in the same order, and displayed values stay the same.

Each SendDevice delegate receives a Branelor.Usb.CMeaUSBDeviceNet. Before it calls WriteRegister, ReadRegister, ReadRegisterTimeSlot, GetDeviceSpeed, GetDeviceId or GetHeadstageID, it casts that device to Branelor.Usb.CBranelorUsbNet. The other W2Reg file in this project already calls ReadRegisterTimeSlot and WriteRegister on the device with no cast, so those methods are available on the parameter type. I expect the same holds for the remaining methods; the build will confirm it. The casts add nothing, and they make the address arithmetic, which is what the reader needs to follow, harder to see.

I plan to call these methods on the device directly everywhere in the form. I also want to drop the casts that convert a value to the type it already has. usb_port is a uint, so an expression such as 0x9285 + usb_port * 0x4000 is already a uint, and the (uint) on the literal can go. The same applies to info, and probably to frequency1 and frequency2, in the MHz text after RF_FREQUENCY_OFFSET. If frequency1 or frequency2 turns out not to be uint, the compiler will tell me and the cast stays. In the DAC range handler, the temporary idx is only cast again, so the combo box SelectedIndex can go straight into the AnalogOut_DAC_Range_EnumNet cast. The comment about item order still applies.

One trap is value19 in the high-pass readout. The variable is never used, but the read of register 0x9401 (plus the port offset) is a real access to the hardware. I keep the call and drop only the assignment, so the device sees the same sequence of accesses as before. Removing the call would be a behaviour change hidden inside a cleanup. That is not what this task is about, and I cannot show here that the read has no side effect.

The casts that carry meaning must stay. In the clock-correction path, the standby branch casts frequency and difference to int. The sampling branch casts period and phase to short, and that cast is what makes them signed 16-bit values, as the comment says. When I remove the extra parentheses around those calls, the cast still applies to the result of the whole invocation, because member access and invocation bind more tightly than a cast. The addresses themselves (0x9400, 0x9285, 0x9485, 0x9085, 0x93E0 and the others with usb_port or 1 - usb_port times 0x4000, and the fixed 0x0110, 0x9281 and 0xd281) stay exactly as they are.

The same kind of cleanup belongs in the other W2Reg files. The calibration readback does not need (UInt32) on ReadRegisterTimeSlot. The read-modify-write that packs a channel source into the low or high 16 bits does not need (uint) on the shift. A RadioButton cast does not need to pass through object. In the update dll, SelectHeadstage does not need (uint) on the headstage ID. In each case the expression type is unchanged, so the result is unchanged.

There is no logic here to test directly. What I want to confirm is that the project compiles with fewer redundant-cast warnings, and that a run against hardware or a register-level mock records the same sequence of addresses and values as before. That includes the 0x9401 read and the port offset. It should also show that clock-correction values which are negative as signed 16-bit numbers still display as negative.